The shop request that carries the shop id, sub-class, post type and shipping-template fields rejects values the server actually uses. The wid field only accepts short ids, while real shop ids are longer. The numeric fields and the template name have bounds that do not fit their real values: single-digit codes are refused, and an empty template name is not allowed. Each parameter's declared limits should match the real data so valid requests are built and sent.

Each property on this request is annotated with MireVoRequestParameter, giving a name, type, two numeric bounds and a format string. The bounds are probably a minimum and maximum length used when the request is checked and built; the title field elsewhere uses 1 and 30 in the same way. Today wid is bounded 3 to 10, and subclass, posttype, tempname and temptype all carry 2 to 40, which looks copied from one field to the next. Under a length reading, a one-digit subclass or temptype (the comment gives 1 for pickup and 2 for express) fails the minimum of 2. An empty template name also fails, and a real wid is longer than 10 characters.

I am setting each field's bounds to its real shape, not loosening everything, so the checks still catch malformed input. wid becomes 17 to 25. The integer codes become 1 to 2. tempname becomes 0 to 10, allowing it to be empty. One thing still needs a look: the posttype comment mentions 1089 for spec-type goods, which does not fit a two-character bound if the check is on length. I also need to confirm how the validator treats int properties and a minimum of 0. Tests should build this request with a realistic long wid, single-digit codes and an empty template name and expect it to pass. They should also expect a wid shorter than 17 characters to be rejected.